Passenger boarding misbehaves at stations. Each time the doors open, a new boarding run starts, even if one is already running, so opening and closing the doors repeatedly stacks several loads. Closing the doors before boarding finishes also leaves the load going and the boarding progress indicator on screen. Only one boarding run should happen at a time. It should stop, and its indicator should hide, as soon as the doors close.

Right now the door toggle starts `Passenger_Load_Progress` every time the doors open, and nothing tracks whether a load is already under way. Nothing stops that coroutine when the doors shut, so a quick close-then-open leaves two loads running side by side. Each one probably adds passengers and drives `open_door_progress` on its own. I want a flag, `passenger_load_running`, next to the other `*_running` bools. The toggle checks it before starting a load, and a small wrapper coroutine owns the load. Rather than rewriting `Passenger_Load_Progress` to check the doors at every step, the wrapper steps its enumerator by hand with `MoveNext`. It keeps going only while `train.doors_status` or `train.doors_moving` is true, and it yields whatever the inner routine yields. When the loop ends, either because loading is finished or because the doors have closed, the wrapper turns off `open_door_progress` and clears the flag.

The flag also has to be reset in the place where the other running flags are cleared, so that a reload or reset cannot leave it stuck at true and block all boarding. An edge case is an inner yield of a nested coroutine or a `WaitForSeconds`. Unity still handles it, but the door check only runs between steps. A test should check that opening the doors twice gives one load, and that closing them partway through stops boarding and hides the indicator.